The `In` entry trigger of this Unity block compares its null-check result against a local boolean that is always true. That makes a simple branch harder to read than it needs to be. The branch should read plainly, with behaviour for null and non-null renderers unchanged.

Right now `In` casts `SkinnedMeshRendererIn.Value` to a `SkinnedMeshRenderer` and stores whether it is non-null in `flag2`. If the renderer is null, it sets `errorMessage` to "SkinnedMeshRenderer is NULL" and fires "Error". Otherwise it tests `flag2 == flag`, where `flag` is a local set to true and never reassigned. That comparison is just `flag2` with extra noise. In the else branch `flag2` is already known to be true, so the condition always holds when that branch is reached.

I'll drop `flag` and test `flag2` directly. I could collapse the whole thing into a plain if/else, but keeping the else-if on `flag2` is the smallest edit and leaves the structure as it is. None of the null-handling or the assignment to `localBounds` changes, so nothing should differ at runtime. A test should confirm two things: a null renderer still yields the same error message and the "Error" trigger, and a valid renderer still receives the supplied bounds.